Opening the modal input dialog fails when the component receives its change and key-press callbacks: the handlers reach it with delegate types that do not match its parameters. The dialog should render, record every edit for the returned accessor, and react to key presses.

Inside the render fragment, the `OnChange` and `OnKeyPress` attributes get plain lambdas. `AddAttribute` takes the value as an object, so the compiler gives each lambda its natural type. `(T? r) => initial = r` returns the assigned value, so it becomes `Func<T?, T?>`. The async key handler becomes `Func<KeyboardEventArgs, Task>`. `ModalInput<T>` probably declares these parameters as `Action<T?>` and `Action<KeyboardEventArgs>`, which I still need to confirm. When Blazor assigns the parameters, the delegate types differ and the assignment probably fails at runtime. The compiler cannot catch this because the target is object.

I will cast each lambda to the exact delegate type the component declares. I will not change the component's parameter types, because that could affect other callers. The key handler becomes an async void lambda, so any exception from `onInputKeyPress` is no longer awaited by the caller and surfaces on the synchronization context instead. A test should render the modal and check that no parameter error occurs. It should also type a value and confirm the accessor returns it, and fire a key press to confirm the handler runs.